The tray balloon with the epidemic figures is unreliable when they are fetched from the service, and the tests never check what balloon the player shows. The figures balloon should always appear. Tests should pin both the startup greeting balloon and the figures balloon text.

Today the fixture's StartUp snapshot records the current song, the info label, the window title, the player URL, the cover image and the playlists. It records nothing about the tray balloon. The epidemic test only checks that Status is unchanged once bgwCOVID19 stops being busy, which says nothing about whether the figures were shown. The handler calls Msg from inside the worker's try block, probably on the worker thread. A balloon window created there has no message loop to live on, so I route the Msg call through Invoke onto the form's thread. Moving it into a completion handler would also work, but Invoke keeps the existing try/catch around the fetch.

In the fixture I add a seventh StartUp entry: the texts of the open forms whose type is named BalloonWindow, joined with commas. I read them inside the same Form.Invoke, so Application.OpenForms is enumerated on the UI thread. If several balloons are open, they all end up in one string. The startup test should assert the exact greeting text. The epidemic test should wait up to 10 for a balloon whose text starts with 确诊 and then assert its full multi-line text.